The Gantt chart leaks GDI resources while painting. Every time the header, the striped grid rows, the weekend shading or the week lines are drawn, fresh brushes, pens, fonts and string formats are created, often once per row or per day, and are never released. Scrolling or resizing repaints constantly, so handles build up until the garbage collector gets to them. On a busy chart this can slow the UI or hit the process's GDI handle limit. Painting should release everything it creates and look exactly the same as it does today.

Right now the caption routine builds a LinearGradientBrush inline inside FillRectangle. It then calls new Font("Tahoma", 8, FontStyle.Bold) once for the date string and again for every day letter, and new SolidBrush(captionBackColor) for every day cell in the loop. DrawGrid makes a new SolidBrush for each row, choosing rowColor or altRowColor, plus a new Pen(horizontalLine) for each horizontal line and for the bottom line. DrawGridItem makes a weekend brush for each Saturday and Sunday cell and a pen for the week's vertical line. The caller of DrawGridItem passes in new Pen(Color.WhiteSmoke) for each week. None of these objects is disposed, so each one holds an unmanaged handle until finalization. The count grows with rows times weeks on every paint.

The colours and the font are the same on every pass through the loops within a single call. So the fix is to create each object once per call before its loop, reuse it, and dispose it when the method finishes. In the caption method that gives one gradient brush, one bold Tahoma font shared by the date and the day letters, and one day-cell brush. DrawGrid gets a row brush, an alternate row brush and a horizontal pen that cover both row loops and the bottom line. DrawGridItem gets a single weekend brush. The later week-label method already creates lt and mx up front and disposes them after the loop, and I'm following that explicit-Dispose style so the file reads consistently. For the single vertical week line a using block is tidier, because the pen lives for exactly one call.

The argument DrawGridItem receives could also be a pen the caller creates and disposes. But the value is a fixed colour, so the stock Pens.WhiteSmoke is simpler and allocates nothing. The catch is that a stock pen must never be disposed. I still need to confirm that DrawGridItem only draws with that parameter and never disposes it. The same rule holds in the chart drawing elsewhere, where the link pen, the tooltip fill and border, and the black text brush become stock objects. There, only the tooltip StringFormat and the resource label font are actually created and freed.

In the week-label method a StringFormat sf is made per week inside the loop. I'll dispose it at the end of each iteration, after its days are drawn and before xoffset and currentDay advance. I'll also extend the existing comment about releasing lt and mx to say that each week's format is released too.

On edge cases: the disposes sit at the end of each method rather than in finally blocks. If a draw call throws partway through, those objects still fall to the finalizer. That matches how lt and mx are handled already and is no worse than today. Hoisting doesn't change output, because each shared object is built from exactly the same arguments as the per-iteration ones it replaces. The gradient rectangle and angle are unchanged, and dayBrush still uses captionBackColor. The weekend branches keep the renderWeekEnds checks, and renderHorizLines still gates the lines. When the row count is zero, the shared row brushes are simply created and disposed without being used, which is harmless.

For testing, the rendered chart should match the current output pixel for pixel at a few scroll positions, with weekends and horizontal lines both on and off. The process's GDI object count should also stay flat across many repeated invalidations of the chart instead of climbing. A further check is that no stock pen or brush ever reaches a Dispose call.